The test scenarios keep several copies of the same small helpers: reading a non-public field by reflection, pressing a key, typing a string, and holding Ctrl. Each copy differs a little (for example, one key helper takes a repeat count and the other does not). The helpers should live in one shared place that every scenario part uses, so fixes and behaviour stay the same everywhere.

Right now this part of the partial Scenarios class has its own private field<T>, key (with a times count) and type, and ShellApps has another private set: field<T> with DeclaredOnly in its flags, a single-press key, type, and control, which sets Input's private controlLeft. sandBar here calls field<ToolBar> on the SandBar to reach rightToolBar or leftToolBar. The copies drift. ShellApps' key cannot repeat, and the field lookups use different binding flags, though both walk the base types. I want one internal copy of each on Scenarios, in the shared part that already has the GL helpers such as pixel, and ShellApps brings it in with a using static Scenarios.

Making them internal rather than public keeps them inside the test assembly while still letting ShellApps, a separate class, call them. I'll take the key version with times, since a default of 1 keeps single-press callers working. In the shared copy, Program and LiquidKey are fully qualified as BrivoZo.Program and BrivoZo.LiquidKey. Here I drop the System.Reflection using because nothing in this file needs it any more. I'll add that using to the shared file. Still to check: other scenario parts with their own copies, and clashes between the static import and same-named members in ShellApps. The existing scenarios that click the SandBar and type text should pass unchanged.